Hosting a DTM user interface that is a Windows Forms control fails on machines where WPF is not installed, even though that path never uses WPF. Windows Forms controls should be hosted without WPF present, and WPF controls should still work where WPF is available.

The method that wraps a DTM UI control returns early with the Windows Forms control. Past that early return, the same method casts to UIElement and builds the WPF host. The JIT compiles a method as a whole and resolves every type it names. So when the method runs, it tries to load the WPF assemblies before the Windows Forms branch is reached, and that load fails where WPF is missing. Reordering the branches or adding a runtime check would not help, because UIElement is still named in the same method body.

I'll move everything after the Windows Forms return, including the `as UIElement` test, into a separate private method, CreateWpfContainer. It is only compiled when execution gets there. I should check that the JIT won't inline it back into the caller. The object-management code needs the same split: its `is UIElement` tests and its sizing logic move into helpers. I'll also drop the unused Fdt.Datatypes usings. A test should show a Windows Forms control hosted, and its size read, without the WPF assemblies present.